In the conversation scene that this setup code builds, the player can't move the conversation along. Pressing the next button does nothing, and the six answer choices in the choice bubble can't be clicked to pick an answer. Pressing next should advance the dialogue, and clicking a choice should answer with that choice, so that conversations can actually be played through.

The conversation setup already wires a lot. It hides the bubbles and fills choiceBubble.buttons by looking up the children "Choice 1" through "Choice 6" as UIChoiceButton components. It then builds the truth-or-lie prefab. Nothing hooks input to behaviour, though. The next button in conversationTools has no listener calling NextButtonPressed. The choice objects carry only UIChoiceButton and no UI Button, so nothing receives the click that should reach Button1Clicked through Button6Clicked on UIChoiceBubble.

I'll put the wiring in a small helper, called right after the buttons array is filled, because it depends on that array. The next button gets NextButtonPressed added to its onClick. For the choices, I'll list the six clicked handlers in order and pair each with buttons[i]. Each one gets a UnityEngine.UI.Button added and the handler attached. This is cleaner than six hand-written lines, and it keeps the order tied to the "Choice N" naming.

The array from the Range(1, 6) lookup has six entries, and the handler list also has six. If the buttons array ever had fewer entries than the handler list, the loop would break, so they have to stay in step. I'm assuming nothing else adds a Button or a listener to these objects. That still needs a check, because a second Button would fail or double-fire the click. A test should press next and confirm NextButtonPressed runs. It should also click each choice N and confirm that exactly ButtonNClicked fires.